Renaming an address-book contact also renames the matching document tags, but the existing test only covers one customer. A customer must never be able to change another customer's contact or tags. That includes passing another customer's contact id into an update, and the case where tags of different customers share the same document version. We need the test to show that a customer's rename touches only that customer's tags. It should also show that an update aimed at another customer's contact is refused with "Insufficient privileges" and leaves that customer's tag as it was.

The test AddressBookDml_RenamingAContactRenamesItsTags inserts one contact "Ayse" for the owner and one DOC_TAG row under a fresh verId. It renames the contact to "Ayse Kaya " and checks that the single tag under that verId now reads "Ayse Kaya", with the trailing space trimmed. With only one customer's tag in the table, the test would still pass if the rename matched tags by old name or version alone, or if the update did not check who owns the contact id.

I want a second customer in the same fixture. I create one with Accounts.NewCustomer and insert a DOC_ADDRESS_BOOK row "Zeynep" for them directly, under its own id otherId. I then put two DOC_TAG rows under the same verId, "Ayse" for the owner and "Zeynep" for the other customer. Sharing the verId matters: it means that any tag update keyed only on the version would touch the wrong row. After the owner's legitimate rename, I send an update for otherId named "Ayse Kaya" and expect the error message "Insufficient privileges". I match the message text because that is how the neighbouring tests check refusals. The address-book DML code probably needs a look to confirm it both checks that the contact belongs to req.CustomerId and filters the tag update by customer. I won't assume either until I've read it.

The final assertion reads every tag under verId, sorts the values and joins them. I expect exactly "Ayse Kaya,Zeynep". That one string catches three failures at once: the owner's rename not applying, the other customer's tag being renamed by the owner's update, and the refused update leaking through. Ordering the values keeps the result independent of row order.